When the payment email confirmation task for the Česká spořitelna pairing plugin runs a second time, it finds the same messages still in the mailbox. Those messages should not be handled again. No order should be paired twice, no mismatch email should go out twice, and no duplicate record of a processed message should be stored. Repeated or overlapping runs are normal for a scheduled task, so handling each message only once is needed for reliable payment confirmation.

The pairing payment test runs PaymentEmailConfirmationTask once through the RunNow admin action. It then checks the single mismatch email for order 2, with its expected 649,00 Kč and received 600,00 Kč. A single run cannot show what happens when the mailbox still holds the same messages on the next run. The plugin keeps processed messages as ProcessedEmail records with a Uid. Each run should skip any message whose Uid is already recorded, and it should not store the same Uid a second time. I still need to check the task code to see where the lookup and insert happen, and whether a second run could record or report a message again.

In the test I'll run the task twice in a loop and assert "Payment Email Confirmation Processor: done" after each run. I'll keep the existing email assertions; the email they check must stay the mismatch one for order 2. Then I'll load the ProcessedEmail table and assert that the list of Uids equals its distinct values. The type lives in the plugin assembly, which the test project probably doesn't reference, so I'll find it by name across the loaded assemblies. From there I'll build IRepository<> for it and read Table through reflection and dynamic. The synchro scheduler test uses the same approach to reach a plugin entity.